Code across the solution refers to QSL-received status values that this enum does not define. Examples are Confirmed, Pending, Y, NO and Received, and the same problem exists in several sibling enums in NORDABEX.Common. Those references fail to compile. The enum should accept every name callers use. A name that only spells an existing status differently should mean that same status, and the existing values must not change.

Today the QSL-received enum ends with Yes = 3, preceded by members such as No, Invalid and Requested. Callers use many names it lacks. Some are variant spellings of existing states: I, N, NO, R, Y and YES. The rest are states the enum never had, such as Confirmed, Pending, Verified and RECEIVED. The existing values are probably persisted or serialized through the data contract, so I won't renumber them. Every addition goes after Yes.

Single-letter and upper-case variants become aliases whose value is the existing member, for example N = No and YES = Yes. That way, comparisons and switches treat them as the same state. Genuinely new names get fresh sequential values starting at 4, each marked [EnumMember] so they serialize. Aliases get no [EnumMember], because two contract members sharing one value would clash. Received is an alias of the new RECEIVED.

The sibling enums (QSL sent, QSL via, QSL route, contact status, mode, source, answer, check, connection) need the same treatment. A test should check that each alias equals its target and that the original numeric values are unchanged.